During replay of the batch terminal-connect command, which follows the command journal, error tips from one iteration leak into the next. The journaled "distance too far" message can reappear in a later pass, and batch-mode replay can show tips that do not belong to it. The single-pick branch is also chosen from the live form's mode rather than the recorded one, so replay can take the wrong path. Each pass should report only its own errors and follow the recorded selection mode.

Inside the per-iteration loop, `strErrorTips` is only reassigned in a few places. One is the pick via `check.SelectBatchConnElementSet`, which is guarded by `!varCommandJournalData.BeReplay`. Another is the too-far message built from `listMaxDistanceTerminal`. The last is `ProcessSingleTerminal`. In replay the pick never runs, so whatever the previous iteration left, such as the "有 N 个风口距离所属风管过远！" text, survives into the next pass and gets reported again. The existing comments say this openly. Separately, `iSelectMode` is read from the journal key `"CISELMDE" + i` during replay, but the single-select branch tests `terminalForm.SelectMode == 2`. Replay therefore only honours the recorded mode for 0 and 1, and a recorded 2 is ignored whenever the form holds a different value.

The simplest fix is to reset `strErrorTips` to empty at the start of each iteration, right after `trans.Start()`. The alternative is to add an else branch at every place that might not assign it. That is fragile, because any new path would reintroduce the leak. Resetting once makes every assignment local to its pass. The branch condition should use `iSelectMode` so that live and replay runs pick the same path. In live runs `iSelectMode` presumably comes from the form, so behaviour there should stay the same, though that needs a check. I also update the comments to match.

A test should replay a journal in which iteration 0 produces the too-far message and iteration 1 does not, and assert that the second pass reports no tips. A second test should replay a recorded mode of 2 while the form is set differently, and confirm that `ProcessSingleTerminal` runs.